Several forms in the Dynamics.AX.Application.Forms namespace refer to the worker table by the bare name HcmWorker. That name is probably ambiguous or resolves to the wrong type once something else named HcmWorker is in scope. The build should again resolve every such reference to the application table Dynamics.AX.Application.HcmWorker, and worker handling on these forms should work exactly as it does today.

In this form's init path, when args().dataset() equals HcmWorker.__k_HcmWorkerId, the code takes args().record(). If that is null it substitutes a Common with a null cursor. If the record's type is not plain Common, it casts GetMapTable() to HcmWorker. Otherwise it builds a new HcmWorker with a null cursor. The logic is sound. The trouble is the bare HcmWorker identifier, which the compiler probably now binds to some other symbol reachable from Dynamics.AX.Application.Forms, or finds ambiguous. A using alias or a rename would touch more than it should. Writing global::Dynamics.AX.Application.HcmWorker everywhere pins the binding with no change in behaviour. The same codebase already uses that form for SDSParameters.

The same fix is needed in every form that names HcmWorker bare. That covers fields, casts, constructors, the static __k_HcmWorkerId and __k_PersonnelNumber_ID members, and findByPersonnelNumber. Any occurrence I miss will probably still fail to build. Behaviour has to stay exactly as it is: the null-record fallback, and the rule that a RecId of 0 is not copied, both remain as they are. A test should build the project and open this form from a worker so the dependent picks up that worker. It should also open the form with a null or plain Common record and confirm the empty buffer is not copied.